Several methods in GameItemInstance use meaningless local names such as num, num2, interaction2, itemInstanceChildInteractions2, nodeResult2 and gameItemInstance2. They make the seasonal-model selection, the parent-link locator wiring and the debug node-children code hard to follow and easy to misread. Give these locals names that say what they hold, so that maintainers can reason about the logic. Behaviour must stay exactly the same: no control flow, comparisons, log text or call order may change. Only readability should improve, in line with the same cleanup under way in neighbouring classes.

The file has three spots where local names carry no meaning. The first is where service interactions link items to parents. For each entry in Definition.ServiceInteractions.ItemParentLinkInteractions, the code walks Interactions.ListByIndex for the child interaction index, then walks the entry's LocatorData and sets each Locator.ParentItem to this. The loop variables there are itemInstanceChildInteractions2, interactionInstance2 and interaction2. The "2" suffix hints at a first set of variables somewhere nearby, which this block does not have. That suffix is what makes a reader stop and search.

The second spot is the seasonal model selection. A value called num holds the model asset index taken from VariantDefinitionsGroup, or 0 when that group is not valid. It is compared with gameItemVariationDatabase.GetModelsCount(). If it is equal or greater, a debug warning is logged and the value falls back to 0. It is then checked again with a strict greater-than before optionalModels is looked at. num2 is the Mathf.Min of the models count and optionalModels.Count, and it bounds the j loop. I'll name these modelIndex and optionalModelCount. The warning text includes the index through string concatenation. Renaming the variable leaves that text as it is, so the log output does not change.

The third spot is the debug node-children builder. In the non-door-link branch, two Node.TryFind out-parameters are called nodeResult and nodeResult2, one for ConnectionA and one for ConnectionB. They become connectionANode and connectionBNode. In the door-link branch, gameItemInstance2 is whichever connection is not this item, so otherItem says exactly what it is. The null check on it and the FirstOrDefault().Value lookup stay the same.

I thought about pulling these blocks out into helper methods, but that is a refactor with its own risk. The neighbouring files in this cleanup only rename: enumerators become teacherEnumerator and roomEnumerator, material and material2 become templateMaterial and blueprintMaterial, str/str2/str3 become key names. Sticking to renames keeps the change easy to review and keeps it uniform with those.

The edge cases are name collisions and scope. interaction is a name I need to check in the parent-link block, because the node-children method already uses a variable called interaction. The parent-link code sits in a different method, so there should be no shadowing there, but I'll let the compiler confirm it. I also need to make sure modelIndex and optionalModelCount don't clash with any field or parameter in that variation method, and that the out variables connectionANode and connectionBNode don't clash inside the enclosing if. Every use site has to be updated the same way, including the one inside the LogWarning concatenation, or the build breaks.

A test here can't target new behaviour, because there is none. A useful check pins down that behaviour is unchanged. One case is an item whose variant model index is at or beyond the database's model count: it should still fall back to index 0, and with the debug flag on it should log the same warning. Another case checks that parent-link locators still get ParentItem set to the owning instance. Beyond that, a clean compile and the existing test suite are the main guard.